The take-order after-sale detail screen still decides delivery versus self-pickup behaviour by comparing the order's foodType against an older, separate food-type enum. The project is moving to a single shared set of enums, and this screen has to move with it, or it drifts from the rest of the ordering code and may stop compiling. The screen must keep working exactly as it does now: the countdown and "前送达"/"前自提" suffix, the pickup info panel, the delivery info panel, and the operator name. Only the source of the food-type values changes.

In the after-sale detail path of the take-order view model, the food type controls several things. For orders in WAIT_DELIVERY or PREORDER, the time calculation runs only when foodType is DELIVERY or TAKEOUT. The suffix text is "前送达" for DELIVERY and "前自提" otherwise. IsShowUseInfo is set for TAKEOUT. IsShowDeliveryInfo is set for DELIVERY when recipientPhone is non-empty and deliveryType is not 3. Operator is set to cashierName for either type. All of these comparisons go through FoodTypeEnum, while the surrounding code is moving to the shared enums in Cashier.Common.Enums and Infrastructure.Enums.

The fix is to import Cashier.Common.Enums and compare against the shared FoodType. Everything hinges on one mapping decision. FoodType has both Takeaway and Pickup, and the old TAKEOUT name makes Takeaway look like the obvious match. The code shows otherwise. TAKEOUT orders get the "前自提" suffix and the pickup-style IsShowUseInfo panel, so in this screen TAKEOUT means customer self-pickup, and it maps to FoodType.Pickup. DELIVERY maps to FoodType.Delivery. Choosing Takeaway just because the names look alike would quietly send pickup orders down the wrong branch.

I only swap the enum reference. I am not reworking the logic. foodType is still a stored int, so every comparison keeps its (int) cast. The status checks against TakeoutOrderStatusEnum, the deliveryType != 3 check and the recipientPhone guard all stay as they are. I also leave out any helper or lookup that would centralise "is delivery or pickup". That would be tidier, but it would widen a change whose only goal is to follow the enum consolidation.

The main risk is numeric. The comparisons are against raw integers, so the new names are only correct if FoodType.Delivery and FoodType.Pickup have the same underlying values that FoodTypeEnum.DELIVERY and TAKEOUT had. I still need to check both definitions side by side. If any value differs, the branches that compare against that value silently misroute orders instead of failing to build. I also want to confirm that importing Cashier.Common.Enums does not make FoodType ambiguous against another FoodType type the file already pulls in through its other usings. If it does, the reference needs qualifying.

Other files are going through the same consolidation. The operate-item generator, the order service's group-buy channel and pay-status references, and the pay-type conversion call are all being repointed. Once nothing references FoodTypeEnum, it is probably worth checking whether the old enum can be retired. That should wait until a search confirms there are no remaining users.

A test should build order details with the Delivery and Pickup food-type values and assert several things. The suffix should be "前送达" for delivery and "前自提" for pickup. IsShowUseInfo should be true only for pickup. IsShowDeliveryInfo should be true only for delivery with a non-empty recipientPhone and deliveryType other than 3. Operator should equal cashierName for both types. A third food type should trigger none of these. A check that the shared enum's integer values match the ones stored on existing orders would catch a value mismatch directly.